UpdateParticipantPrescriptions cannot be built and exercised on its own, which blocks the new Area C tests around a family's monthly food issuance and prescriptions. Its part of the class relies on member fields declared somewhere else, and it names the Tormevo date helpers by a full namespace path that may not resolve where the class is compiled for testing. I want the class to compile cleanly in that setting, with prescription lookup and quantity adjustment behaving exactly as they do today, so that the new tests can cover them.

The constructor fills m_NewPrescriptions and works with the caller's benefits, individuals, original prescription date, EBT flag and split flag, but this part of the partial class declares none of those m_ fields. They probably live in another part of UpdateParticipantPrescriptions that is not compiled in the test setting. The code also calls Tormevo.Common.TormevoDate.Today when it is not reloading the prescriptions used for issued benefits, and Tormevo.Common.TormevoDateTime.Now when it adjusts a detail for minimum package size. The fully qualified path probably does not bind in every build that includes this file.

My plan is to declare the seven fields here: current benefits, individuals, original prescription date, IsEBT, ForBenefitSplit, original prescriptions and new prescriptions. I will also switch to the short names TormevoDate and TormevoDateTime. I prefer this to pulling the other partial part into the test build, because that part may bring in dependencies the tests do not want. I still need to check whether any other part already declares these fields, since a second declaration would fail with a duplicate-member error and would have to be removed. The short type names also depend on TormevoDate and TormevoDateTime being in scope wherever the file is built, probably through a project-level import, so I will confirm that in both projects.

Behaviour must not change. Tests should fix the following: when the caller does not ask for the prescriptions used for the issued benefits, prescriptions are looked up as of today's date. When it does, they are looked up as of the original prescription date. A detail with a quantity below 0.01 becomes zero. Any other detail that has a FoodSubcategory is passed through AdjustForMinimumPackageSize. A test should also check that the caller's list of benefits is neither reordered nor changed, which is what the existing comment promises.